The synchronisation code in this view model names its local variables and parameters inconsistently. Some use a leading underscore with a capital letter (`_ActionsPlanToSync`, `_Response`, `_ListPbs`), others are plain PascalCase (`IsTaskUploaded`, `TachesList`, `Actions`, `ActionsTravaux`, `IsAfterAsyncAction`). In C# convention that styling signals a private field or a property, which makes the sync flow misleading to read and review. I want every local and parameter in this code to use camelCase with no underscore prefix, so fields and locals are told apart at a glance. Behaviour must not change at all.

SynchroTaches loads the pending plans, photos, comments, escalations, measurement files, device problems and tasks into locals. It adds up their counts, leaving out the device problems and the already synchronised tasks, into ActionToSyncNumbers and then hands the lists to SyncAllActions, CheckAnnul or CheckConflits. Those locals are named like private fields: `_ActionsPlanToSync`, `_CustomActionsToSync` and so on. SyncAllActions takes parameters with the same prefix, and there it is mixed-case: `_actionsPlanToSync` next to `_FichierMesureToSych`. Elsewhere the upload helpers store `IsTaskUploaded`. The conflict check holds `_ListPbs` and `_Response`. The cleanup methods use `TachesList` and `Actions`. UpdateTableActionsAfterSync takes a parameter called `IsAfterAsyncAction`.

The cause is only naming drift. In this class real fields look like `_iActionPlanRepository`, and properties are PascalCase (`ActionToSyncNumbers`). So a reader who sees `_ActionsPlanToSync` or `Actions` reasonably assumes shared state. That matters here in particular because `ActionToSyncNumbers` is real shared state, decremented in the upload helpers. Mistaking a local for a field makes the counting logic harder to follow.

My approach is a mechanical rename to camelCase, dropping the prefix: `actionsPlanToSync`, `pbDeviceToSync`, `isTaskUploaded`, `listPbs`, `response`, `tachesList`, `actions`, `actionsTravaux`, `isAfterAsyncAction`. I am deliberately not fixing the `Sych` typo in `fichierMesureToSych`. I am also leaving oddly named fields such as `curentcleActiv` alone. Renaming a field reaches beyond these methods and may touch bindings, while locals and parameters are confined to their method bodies. I also keep the method signatures' parameter order and types unchanged, so callers are unaffected.

The risky spots are collisions and shadowing. CheckConflits already declares a local `pbDeviceToSync` inside its loop. That is a different method from SynchroTaches and SyncAllActions, so the new `pbDeviceToSync` names in those two do not clash with it. In CheckConflits, `response` has to not collide with anything else in that scope. It is probably fine, but the compiler will confirm it. CheckAnnulAfterSync already has `actionAnnulee` and `actionsAnnulees`, and the renamed `actions` list is distinct from both. The inner loop variable `action` still iterates it correctly. Since the class also has a field `listActionsAnnulees`, I need to make sure no new camelCase local matches an existing field name. Otherwise I would silently change which one is referenced.

Nothing else should need to change. These are locals and private method parameters, and no other file changes with this. One thing still needs a look: whether any caller passes `IsAfterAsyncAction` as a named argument. If one does, the call breaks at compile time rather than at runtime, so a build will catch it.

For tests, behaviour must be identical. A useful check drives SynchroTaches with known repository contents, for example 2 comments, 3 photos and 1 unsynchronised task, as the existing comment suggests. It should assert that ActionToSyncNumbers starts at 6. With every upload succeeding, the counter should end at 1 and CheckConflits should receive the task list. Another case has nothing pending and asserts that the zero-count path still runs. A successful build plus those assertions is enough to show the rename is purely cosmetic.